Calling ReserveSrc on a single source channel such as BGM throws a null reference error. Reserve refuses on those channels, and ReserveSrc then sets volume on the null it gets back. The caller should instead get null back, the same way a refused Play does, so game code doesn't crash.

ReserveSrc looks up the channel and calls _ac.Reserve(). It then writes _ac.volume and a spatialBlend of 0 onto the returned source, because reserved sources leave the pool and need the channel volume set here. On a single source channel Reserve returns null, so those property writes throw. The fix is to skip the volume and spatialBlend setup when _src is null and return the null as is. That matches how a refused Play reports itself, and the doc comment needs to say so instead of describing the throw. I'm not moving the refusal check into ReserveSrc itself. Reserve already decides and probably logs the reason, and duplicating that knowledge here would drift.

The test should reserve on BGM, assert the result is null, and capture output to confirm the "Cannot reserve single source channel" message still appears. That way the refusal stays visible and doesn't disappear quietly.